Grid lookups give wrong cells for points before the grid origin. A point at (-0.4, -3) on a unit grid from (0, 0) should fall in the cell whose centre is (-0.5, -3.5). Today it lands in the cell on the other side of the origin, and an odd index on a grid line is not made even when it is negative. With negative grid steps, a band that crosses two rows is counted in only one. Tests should cover these cases so the bug does not return.

GetPointAtGridA computes the cell index as (int)d, where d is (X − X0) / dX0. The cast truncates toward zero, so for any d between −1 and 1 the index is 0, and the cells just before the origin merge with the first cell after it. The rule that keeps an index even on a grid line tests kX % 2 == 1. For a negative odd index the remainder is −1, so the test never fires and the index stays odd. The fix is Math.Floor for the index and a test of kX % 2 != 0. I am not touching the branch that subtracts one depending on X1, because floor already gives the right side of the line for non-integer d.

In the GetPointAtGrid tests I am adding a single point at (-0.4, -3). The x value checks flooring: it should give kx = −1 and a centre at −0.5. The y value sits exactly on a grid line at −3. With X1 NaN, the parity rule must turn −3 into −4 and give a centre at −3.5. In the band test with steps of (−1, −1), each column index from 0 down to −10 should now appear twice, once per row. The distinct kY values should be exactly 0 and −1. The old expectation listed each column once, which was the truncation bug hiding the second row.